The server-connection tests cover filling a combo box from a DEPOT query but not the text-box autocomplete helper. I want a test confirming that AutoCompleteText_ loads the query's column values, in query order, into the box's custom suggestion list, so the helper stays covered against regressions.

In the test that already seeds the DEPOT table and checks that ComboDoldur_ yields two items with "Şube Depo" first, I can reuse the same data for AutoCompleteText_. I create a plain TextBox and call the helper with a query for DEPOTNAME ordered by DEPOTID, naming DEPOTNAME as the column. I'm not restating what the helper does internally. The assertion only covers the observable result: the text box's AutoCompleteCustomSource holds the names.

Adding ORDER BY makes the expected order deterministic. I check the first two entries joined with a pipe, "Şube Depo|Yedek", so one assertion catches missing rows, wrong order, and mangled Turkish characters. "Yedek" as the second depot name is my assumption about the seeded data, and I still need to confirm it. The check doesn't pin the total count, so extra entries would go unnoticed. Nothing in the library needs to change for this.